The Delo export code in the SOLDEVO.Briefcase.WF.DeloExport namespace has stopped building cleanly. Common short type names it uses for data-access entities (Task, Link, Region, Contact, Visa, Approval and similar) now clash with, or are captured by, other types of the same name that the compiler can see. The lists filled by ExportConverter.Convert and the entities saved or deleted through NHibernate must keep referring to the SOLDEVO.Briefcase.Common.DAL entities, and export behaviour must not change. The goal is a clean build with unchanged runtime behaviour.

The export routine sets up a set of empty lists: contacts, organizations, contact departments, official and private persons, regions, files, signs, visas, approvals, links, link types, tasks, execution statuses and categories. ExportConverter.Convert fills them per document. Later, inside an NHibernate session, the routine deletes each document's existing files, tasks, visas and approvals, which it gets from repository.GetDocumentFiles and its sibling methods as sequences of DeloEntity. It then evicts and re-saves the new files, visas, approvals, links and tasks. All of these are meant to be types from SOLDEVO.Briefcase.Common.DAL, which the file imports with a plain using directive. Only the Access list is already written with the full namespace.

The trouble is name resolution. Names like Task, Link, Region, Contact, Category and Approval are generic, and another namespace the compiler considers probably defines some of them too. The obvious suspect for Task is System.Threading.Tasks, though I still need to confirm which types actually collide. If the rival comes through another using directive, the compiler reports an ambiguous reference. If it lives in the enclosing SOLDEVO.Briefcase.WF.DeloExport namespace, it quietly wins over the using directive. The lists would then have the wrong element type, and the calls to ExportConverter.Convert or the foreach loops would fail with type mismatches. In both cases the fix is to make every reference point at the DAL type without doubt.

I could spell out SOLDEVO.Briefcase.Common.DAL in front of each name, as the Access declaration already does. That would make each declaration very long and hard to read. Removing the existing using for the DAL namespace is not an option, because BCRubric, Folder and probably other names elsewhere in the file depend on it. A namespace alias named DAL keeps the existing import and still lets me qualify only the names at risk, with a short prefix. I will apply it to the list declarations and their constructors, to the IEnumerable of DeloEntity returned by the repository, and to the explicit types in the foreach loops over files, visas, approvals, links and tasks. For accessList, only the constructor's type argument needs changing, since the declared type is already fully qualified. BCRubric and Folder can stay as they are unless they turn out to conflict as well.

This changes only how names bind, not which types are used. The DAL types are the ones the code always intended, so the session calls, the evict-then-save order and the delete-before-insert logic inside the transaction all stay exactly as they are. One thing to watch: the alias name DAL must not itself clash with a type or namespace called DAL that is visible in this scope. If one exists, the alias would make things worse, so I need to check for it.

Nothing outside this file has to change, because the method signatures of ExportConverter and the repository already use the DAL types. The rest of the method still needs a scan for other unqualified uses of the conflicting names, such as loops over signs or execution statuses, to make sure the build is actually clean.

The test should pin down that an export message still results in the document's old files, tasks, visas and approvals being deleted. It should also check that exactly the items produced by ExportConverter.Convert for that message are saved, with their DAL types persisted through the existing NHibernate mappings. Compiling the project is itself the first check, since the defect shows up at build time.